Several gameplay tests restart a game by clicking GameplayManager.RestartGame and waiting 4.5 seconds, then go straight on to lose again. Nothing checks that play actually resumed, so a broken restart would only surface later as a confusing failure. The restart step should be shared and should confirm that the game is back in the playing state.

In the tests for interstitial ads and the app-rate popup, the restart is the same hand-written step each time: `Run("click GameplayManager.RestartGame", "wait 4.5")`. After it the test calls `Lose()` and asserts on printed output. If the restart never brings the game back to play, those later assertions fail for the wrong reason, or pass because the lose menu is still open. PlayTest already holds shared steps such as `Lose()` and a helper that returns `Gameplay`. So I am putting a protected `Replay()` there. It runs the same click and wait, then asserts that `Gameplay.state` equals `GAME`.

The 4.5 second wait stays as it is. It is meant to cover the time until play begins again, and after the first game no tutorial should come up. I am not making the wait longer or polling, since the existing timing is what these tests already depend on. All three restart sites in GameplayTests switch to `Replay()`. Any other test that clicks RestartGame directly probably needs a look too.